The login test stops once the loading screen appears, and reaching the town is checked only in a separate town test that needs its own hand-written reply for the lord. That split hides whether the default server replies actually carry a player from login into the town. I want one start-path test, using the default replies, that follows the player through login and loading until the town opens. It should confirm the lord's name, gems, gold and building levels, and that every data request the town needs is sent after entering.

Today the login test clicks EnterButton, takes the final screen dump and checks that it shows the Load tips and nothing under UIRoot/Login. It then checks the order of the login, create and enter requests, and only that a 2,19 request follows entering. The town test does the rest on its own, with a temporary directory holding a custom 1_2.json for "Lady Sun". Now that the town controller also reacts to building info and level changes, I want the whole path exercised with the stock replies rather than a patched one.

I'll extend the same Play script with "wait 3" and "show UIRoot/City". Because the last dump is then the town, the loading checks have to look at an earlier part of the output. I cut the screen text just before the last "> show", so Last of that slice is probably the bare "show" dump taken right after the click. Every request the second loader pass sends (2,19, 2,1, 5,1, 3,1, 1,5, 26,25 and 6,1) must come after the enter request, not just appear somewhere in what was received. That is stronger than the old town test's check. From the final dump I'll pin the lord's name "Zhao Yun", gems 1280 and gold 58200 from the default (1,2) reply, and the Town and Farm levels of 3 and 2 from the GetBuildInfo reply.

The old town test then duplicates this, so it goes, along with its System and System.IO usings. The town test file keeps only the window tests.